The first-run setup test always types 127.0.0.1 as the server address. When the test fixture runs the server on another loopback address so several test runs can share one machine, this test connects to the wrong server. It should use whatever address the fixture configured.

The test `Al_primo_avvio_si_configura_il_server_e_l_indirizzo_resta_salvato` clears `AppManager.IP_Server` so the App opens on `ServerStatusPage`. It then types "127.0.0.1" into the `ipserver` entry, clicks "Connetti", and asserts that this literal was saved. The fixture now reads the address from `MELLEZO_TEST_IP`, falls back to 127.0.0.1, starts the server on that address at port 8046, and stores the address in `AppManager.IP_Server`. When the variable is set, the hard-coded literal points at no server, or at another run's server.

I could read the environment variable again inside the test. Instead I capture `AppManager.IP_Server` before nulling it, because the fixture already set it. That keeps one source of truth and preserves the fallback. The test should still check that the exact typed address is saved after the exit hook `_uscita` fires. This assumes the fixture constructor runs before the test so the value is non-null, which holds per instance in xUnit.